At startup, the preset print code sets up the cloud license client inline, with its own check of the license type and server type and its own software name. The application object should own this setup, so the preset print startup follows the same rules as the rest of the application.

Right now, after assigning `oLicenseSettings` to `Manager.App.LicenseAuthenticationSettings`, the code checks two things: that the license is `LicenseAuthenticationType.Online` and that `oServerConnectionSettings.ServerType` is `EnumServerType.SAS`. Only then does it fetch `SasClpManager.GetInstance` and set `SoftwareName` from `StaticConst.SOFTWARENAME`. `AuthorizeLicenseAndErrorCheck` runs right after and probably depends on that client. Keeping a private copy of this condition here means it can drift from the application's own rules. I plan to call `Manager.App.SetSasClpManager()` instead and keep the setup in one place.

I still need to check that `SetSasClpManager` uses the same condition and the same software name. I also need to confirm which server settings it reads. If it takes them from the application object rather than the local `oServerConnectionSettings`, those settings must already be assigned at this point. The call has to stay after the license settings are assigned and before the authorization call. A test should check two cases. With an online license on a SAS server, the client exists with the expected software name before authorization runs. For the other combinations, the result should match what the current code produces.